The order-building code in the NewOrderBox control still uses bare numbers for order types and touch fields. Examples are 15, 499, 599 and 699 for the text-price market types, 2 for limit, 4 for stop-limit, and a repeated `TouchField = 1`. A reader cannot tell what these values mean without outside knowledge, and it is easy to mistype one when editing. The order-type and touch-field enums the protocol code already provides should be used instead. Behaviour must not change: every order must go out with exactly the same field values as today.

Today the order-sending path does two things with raw integers. First, a small switch folds the market types that carry a text price such as "MID+0T" (15, 499, 599 and 699) into `order.OrderType = 2`. A later switch still keys on the parameter `OrderType`, so the price-string cases there still run. Second, almost every branch of that later switch sets `order.TouchField = 1`. That includes the stop and touch cases 3, 4, 300, 400, 5, 6, 7, 8, 12 and 13, and also the take-profit child order built further down. The two confirmation dialogs that choose between the k57 and k58 text and the other message also compare `OrderType == 4`. None of these numbers say what they are.

The need is readability and safety, not a fix. Anyone reading `case 499:` or `TouchField = 1` has to already know the protocol's numbering. The same literal 1 appears eleven times, so a slip in one place would go unnoticed. The project already has `NOP_OrderType` and `NOP_TouchField`. Before I touch anything, I have to confirm their member values. MarketToLimit must be 15. MarketAtHitPrice, MarketAtJoinPrice and MarketAtLastPrice must be 499, 599 and 699. Limit must be 2, StopLimit 4, and `NOP_TouchField.LastSalePrice` 1. If any of these differ, the swap silently changes what goes over the wire, and that is the one outcome I must avoid.

I cast the enum members to int in place rather than turning `order.OrderType`, `order.TouchField` or the `OrderType` parameter into enum-typed fields. Changing those types would spread into serialization and every caller, and I don't want to take that on for a naming cleanup. Because `(int)NOP_OrderType.X` is a constant expression, it is valid as a case label, so the folding switch can use named labels directly.

I deliberately leave the labels of the big per-type switch numeric (3, 4, 300, 400, 5, 6, 7, 8, 12, 13, 15). Some of them, such as 300 and 400, are probably internal UI variants rather than protocol order types. I'm not sure every one has a matching enum member. Guessing would risk a wrong mapping, so converting them is a separate, checked step. The `side == 1` / `order.Side == 2` checks and the touch-condition values 2 and 4 in the touch branches also stay as they are. The enum I'm using covers order types and touch fields, not sides or conditions. In the dialog checks, `OrderType` is the parameter, and I replace the literal 4 with `(int)NOP_OrderType.StopLimit`, which only holds if StopLimit really is 4.

Edge cases are limited to value equality. The folding switch must still cover exactly those four types and fall through to one assignment. Case 15 in the later switch must still be reached via the parameter, not the rewritten `order.OrderType`, and I am not changing that. The take-profit child must keep a touch field of 1. No other file needs editing, as long as the enums are visible from this namespace. I still need to check that.

For tests, I would build an order for each affected type and assert the outgoing fields. For MarketToLimit and the three MarketAt types, `OrderType` must be 2. For every stop or touch branch and the take-profit child, `TouchField` must be 1. With `OrderType` 4, the stop-limit dialog must show the k57 or k58 text. A small test that asserts each enum member's numeric value would also guard against someone renumbering the enums later.